When poison kills the player at the start of their turn, the game-over screen appears, but the death is not saved. After quitting and reopening the game, the run continues as if the player never died. A poison death should be saved like any other death.

In BattleEvent there is a branch that plays the SoulTransfer sound effect, sets the death message, and calls playerStatus.UpdateStatus(). It then calls DelayGameOver() and yield break, and it never calls Save(). So the game-over window appears, but nothing is written to the save. A restart reloads the last save, which was taken before the fatal tick. The other death paths probably save somewhere before the game-over window, and this one was probably overlooked. The simplest fix that matches the existing flow is to call Save() right after UpdateStatus() and before DelayGameOver(). The saved state then already holds the dead player, even if the player quits during the delay.

The test brings the player to the start of a turn with 5 HP left: it raises a normal battle, sets every monster's ActRate05 to 100, waits a turn, and deals 95 damage. It then checks that the game-over title appears after tapping OnClickTop. After game.Restart() and EnterTown(), the same title should still show. That second check pins down that the death persists.